In the safe point export routine, the progress counters are named `curd` and `curn`. These names are cryptic, and the percentage calculation is hard to follow or check. I want them renamed so it is obvious they count finished databases and finished notes. Behaviour must not change.

The safe point routine loops over `databases`. For each Hm2Postgre database it pulls a note summary table and exports each note. It tracks progress with two integer counters, `curd` for databases finished and `curn` for notes finished within the current database. The percentage is the completed-database share plus the note share scaled down by the database count, and it is capped at 99 while work continues. With names like `curd` and `curn`, a reader has to reverse-engineer that formula to see which counter is which. I'll rename them `databasesDone` and `notesDone`, which reads directly as "how much is complete".

This is a pure rename. The arithmetic and the integer division order stay exactly as they are, as do where each counter is incremented and where `notesDone` is reset per database. Both are locals, so nothing outside this method references them. No test change is needed beyond confirming the reported percentages are unchanged.